In the room viewer, dropping the player 40 pixels left of a mummy only works in the first room. In any later room the spot is always rejected, even when it is clear with ground beneath. Placement should follow the same rules in every room.

In the placement check, Solid treats any x outside 0–255 as solid. It then reads _items.Map[y/8][x/8] using x directly, so the coordinates are probably absolute across the whole map, with each room 256 pixels wide. The mummy's X in room n is then at least n*256. Every probe lands beyond 256 and counts as solid, so the clear-head test fails every time. The px>=8 guard has the same problem, because it is measured from the map's origin and not from the current room's left edge.

I could convert px to a room-local value, but Map indexing and probably CreatePlayer both expect absolute x. So I'll shift the bounds instead: solid outside Room*256 to Room*256+256, and px at least Room*256+8. This also keeps a spot that spills into the neighbouring room from being accepted. A test should place a mummy in room 1 with open space and ground and expect a player. It should also check that a mummy near the left edge of room 1 is refused.